ListDocumentFilesRequiredForOlc overwrites the document id on the shared _filesToDownload entries and returns those same objects. Because of this, monikers returned for one document change when another document is queried. Each call should return its own monikers, independent of earlier or later calls.

Today the loop over _filesToDownload sets item.DocumentId = documentId on each shared entry, then adds that same instance to the returned list. A caller holding the array from an earlier call sees its DocumentId quietly rewritten the next time anyone asks for another document. Concurrent calls can also race on the same objects. The shared entries also end up carrying whatever document id was used last. The code's own comment admits this sharing.

The fix I want is to treat each _filesToDownload entry as a template only. For each call I build a fresh FileMoniker from documentId, template.FileType and template.FileId, and then use that new moniker for the GetFileName check, the list add and the log line. Cloning the list once per call would also work, but building the moniker inline keeps the loop simple. I still need to confirm that FileMoniker has a constructor taking (documentId, fileType, fileId) with those values in that order. Any other fields on the template would not be copied, so that needs a check too. A test should call the method with two document ids and assert that the first result still holds the first id, and that the _filesToDownload entries are left unchanged.